When a cell that holds an iPushFusionLink formula is overwritten with a plain value, the link it registered should go away with the formula. The existing push/pull test does not check this, so a leftover stale link on the server could slip by unnoticed. The test should cover it.

The test PushedRangeReachesThePageAndALivePullAndIsPushedAgainOnChange fills B2, C2 and D1 with plain values and waits until the pull sheet shows "7" in C1 and the server's row shows "7" as well. It never puts a link formula in a cell that later gets a value. So it says nothing about what happens to a link whose formula is replaced. I want B2 to start with =iPushFusionLink("Rates", "Markets", "r") and then be overwritten with "ABC", just as it is today. After the existing Until, I'll assert that Server()[0, 0].Link is null.

I put the assertion after the wait because the wait already shows the pushed range has reached the server. At that point a stale link would be visible. Reusing the existing flow seems better than writing a separate test, since it keeps the push setup in one place. I still need to check that Server()[0, 0] really maps to B2 in the pushed range and that Link is the field that carries the cell's link. If the production code does not already drop the link when its formula is cleared, this assertion will fail, and that would need a fix elsewhere.